The floating tool box, the icon-function windows, the fish-eye bars, the pinned faces and the collapse button all show one per-pixel-alpha picture in a borderless, off-taskbar window. Each one repeats the same window setup and its own handling of swapping in a new picture and disposing the old one, and they drift apart. The pinned face redraws even when it has no picture, and some set TopMost while others leave it out. These windows should share one behaviour: same window style, sized to the picture, reliably redrawn when shown.

Today frmFloatingTool derives from PerPixelAlphaForm. Its constructor sets FormBorderStyle.None, StartPosition.Manual and ShowInTaskbar = false itself. It keeps a private m_Face. When it lays out the items, it sets Size from the column and row count, draws a fresh Bitmap of Width by Height, calls SetBitmap, and then disposes the previous m_Face. frmIconFunc and FishEyeForm carry almost the same code, and frmPinnedFace has its own Face property and an InvalidateEx that would fail on a null Face.

I am putting this in one shared base form under PerPixelAlphaForm. It holds the window setup and TopMost, and it has a Face property whose setter resizes the window to the picture. It adds a null-checked InvalidateEx, an OnShown override that repaints, and a ShowFace helper that swaps the face, pushes it and disposes the old one unless it is the same bitmap. I could have widened frmPinnedFace instead, but its location-pinning does not fit the floating tool or the fish-eye bars.

For the tool box, I drop the three window settings and m_Face, keep building a local bitmap at Width by Height, and hand it to ShowFace. Because Size is set just before, the setter's resize should be a no-op. The tool box now becomes TopMost through the base. I still need to check whether it set TopMost anywhere else. frmIconFunc loses its own OnShown, and the collapse menu builds its face through a function that returns it. A test should check that the window size matches the face, and that a replaced face is disposed while the current one is not.